Some doc comments and inline comments in the lyric display code still point to a "fluid renderer" and to `FluidLyricText.UseSessionGlyphs`. The UI overlay, `TmpLyricOverlay`, now owns that setting. The comments should name the real type, so readers can follow the target-font logic without a stale cross-reference.

The `UseSessionGlyphs` property in this class has an XML doc that cross-references `FluidLyricText.UseSessionGlyphs`. Two comments also say the class shares its target-font source with "the fluid renderer": one in the property setter, where `_fontResolved` and `_fontAsset` are reset, and one where `TmpGlyphSource.Resolve` is called with the counter's font. The equivalent setting now lives on `TmpLyricOverlay`, so the `cref` and both comments send readers to the wrong place. I'm fixing only the wording. The `cref` becomes `TmpLyricOverlay.UseSessionGlyphs`, and "fluid renderer" becomes "UI overlay". No behaviour changes, so there's nothing new to test beyond checking that the XML doc reference resolves at build time.

I'm doing similar cleanup in nearby files at the same time. A local variable `text2` becomes `lyricText`, and the `token` out parameters of the TMP source-font helpers become `description`. Those renames are also cosmetic. I still need to search the project for any other mention of `FluidLyricText` or "fluid renderer".